Opening a stored account in the account edit screen and leaving it without touching anything still brings up a "Save changes?" prompt. Leaving an unedited account should ask nothing. Leaving one the user actually changed should still ask to save, so real edits are never lost silently.

The backend's account read hands out new AccountBO(rec.Clone()). The stored record still carries the change flag from its last write, so the clone arrives already marked as changed. The edit view model therefore sees IsChanged as true before the user does anything, and navigating away prompts. The fix belongs at the read: call AcceptChanges on the copy before returning it, so IsChanged reflects only the caller's own edits. I would rather not clear the flag on the stored record itself or special-case the check in the view, because either would hide the cause. Other callers that trust IsChanged on a freshly read account probably gain from this too, but they still need a look.

The test should create an account, set its Name, write it, and open AccountEditVL with that AccountID. Then NavigatingFromAsync(true) should return true with no MessageBoxRequestArgs raised. After setting AccountDAC, leaving again should raise the "Save changes?" prompt.